Looking up a subdivision face by its tag reads the process-wide registry without taking the lock that writers hold, so a lookup can race with registration on another thread. A subdivision face also claims to be NURBS when it is not. Both should be fixed, and the sibling registries for edges and vertices should behave the same way.

tagToIFace is a plain Dictionary that every face shares, keyed by m_faceId, and the doc comment says writers lock on the dictionary itself. GetIFaceFromTag calls TryGetValue with no lock. A Dictionary is not safe to read while another thread is adding to it, so a concurrent Add can corrupt the read or make it throw. The cheapest fix that matches the existing rule is to take the same lock around TryGetValue. I'm not switching to a ConcurrentDictionary, because that would change the field's type and every writer that locks on it. An unknown key still returns null. The edge and vertex lookups, GetIEdgeFromTag and GetIVertexFromTag, get the same lock, and the doc comment should say readers lock too.

Separately, IsNurbs returns true for a subdivision face, and that is wrong. It should report false. Callers that branch on IsNurbs probably need a look. A test should check that IsNurbs is false. A concurrent-lookup test is hard to make deterministic, so at most I'd add a stress test that looks up faces while others are being added.